The library lacks a table type that groups PDataColumn columns with PDataRow rows, so code that needs one cannot build. Add a simple table with column and row collections that also reports which object type holds each row's values.

Right now this file defines PDataColumn, whose DataType starts as object because TypeSignature hashes it, and it imports System.Data. There is no type that holds a set of columns and rows together, and other library code probably expects one. I am not wrapping System.Data.DataTable. Our columns have their own DataType and TypeSignature behaviour, so the table should be a plain holder of two get-only lists, Columns and Rows, created up front so they are never null. ElementType is a read-only property that returns the per-row value type, an empty class deriving from DynamicObject, so consumers can learn the row shape up front.

I still need to check that DynamicObject resolves here, since the only imports are System.Collections.Generic and System.Data; it may need System.Dynamic. A test should check that a new table has empty, non-null Columns and Rows and that ElementType returns the row object type.